Calling FAGlobalStore.MapFADrive a second time in a session should not create another drive mapping for the same account. Today a repeated call probably maps the user's web folder to an additional letter. Wanted: one mapping per account, with later calls reusing it, so users don't collect duplicate drives.

As far as I can tell, MapFADrive maps the account's web folder to a free drive letter each time it is called. It probably never checks whether the folder is already mapped. So a second call, which could come from another job in the same session, probably maps the same folder to a second letter. I need to confirm this in FAGlobalStore. The fix is to enumerate the current network drives first. If one of them already points at the account's web folder, reuse it and return success without mapping another letter. Checking by the remote path makes more sense than trusting a cached letter, because the user or another process can change mappings between calls.

Things to watch: the path comparison should probably ignore case and a trailing slash. A mapping that points at a different account should not count as a match. The test should call MapFADrive twice, both calls running through RunningApp.Send, and require both to return True. EnumNetworkDrives should then give back exactly one pair, Z: with the alice web folder.